In a race, picking an option on the pause menu only works if Submit and Pause are pressed in the same frame. Submit alone should choose, the finish scoreboard should move on to the next-race menu with Submit, and Restart should leave the race unpaused. The race tests should also reach the finish reliably instead of circling at a fixed steering angle.

Today the time-trial test holds full throttle with Key_Horizontal fixed at -0.22 and waits up to 120 seconds for "New Best Time!!!". That only works while the track's shape happens to match a steady left turn, and I want the other race tests to share one way of driving. So I'll hand the kart to a shared driving helper in the test utilities. It keeps the throttle on and, every frame, steers toward the next position point from Position_Finding and TrackData. The finish condition and the 120-second limit stay as they are. The saved PlayerPrefs time check after it doesn't change.

In the pause test, after the restart choice, the test waits up to 30 seconds for "Lap 1/3" to be on screen. That only shows the HUD came back. It doesn't show that the restart really unpaused the game, which is the bug I'm fixing with Paused = false. So I'll wait for rm.State to be Testing.RaceGUI and Time.timeScale to be 1. `Pick` should probably be checked next, since Submit alone now confirms a choice.